When a Coagsense message carries several observations, every generated ASTM order is given the same sequence number. Each order should get its own incrementing sequence number, so that downstream consumers can tell the orders apart and process them in order.

The loop over jtoken_OBS calls HandleObs once per observation and passes orderSeq to it. Inside HandleObs, astmOrder.f02_SequenceNr is set from orderSeq++. Because orderSeq is an int passed by value, that increment only changes HandleObs's local copy. The caller's counter never moves, so every order built in the foreach gets the same starting value. The single-observation branch behaves correctly only because it makes just one call.

The smallest fix is to pass orderSeq by ref. That way the post-increment inside HandleObs carries back to the caller, and each loop iteration sees the next number. Another option is to return the new sequence from HandleObs, but HandleObs already returns the storage, and the caller chains that return value, so a ref parameter fits better. Both call sites need the ref keyword. A test should feed an OBS array with several elements and assert that the orders carry consecutive sequence numbers starting from the initial value. It should also confirm that a lone OBS object still gets the starting value.